The driver terminal's new-order options let drivers turn signals on or off and pick a sound file for each. Signal 14 does not work today. Its setting is never loaded into the options screen, so any change a driver makes to it there is not saved back. Signals 1 to 13 behave correctly. Signal 14 should load, display and save the same way as the others, so drivers can configure it.

In this presenter, the method that fills newOrderOptions from DriverTerminalClientController copies each signal's exec flag and sound file in a loop over i from 1 while i < 14. The method that writes the options back uses the same bound. So only signals 1 through 13 cross between the controller and the view. A fourteenth signal is never loaded and never saved. Raising both bounds to 15 brings signal 14 in with the others and keeps the two directions symmetric. The per-signal calls to IsExecSignal, SetExecSignal, GetSignalFile and SetSignalFile stay as they are. I'll also update the comments that give the 1 to 13 range.

The options view has its own count-of-13 loops, and they need the same update. One maps a clicked file row back to a signal using id listIdSoundFileName1 + 2i. The other refreshes the play/file row pairs. Both go to 14 iterations, and their comments change to ids up to 30. I'm keeping literal counts to match the existing style rather than adding a shared constant across files. Whether the controller's and view's per-signal storage accepts index 14 still needs a look, along with whether list rows for the fourteenth pair exist, or UpdateItem and Items[...] would fail. A test should round-trip a flag and file for signal 14 through load and save, and check that signal 13 is still handled.